In CreateProcess, the local variable that holds the EMBEDLINUX_ROOT environment value has an unclear, misspelled name. It should read as what it holds, so the putty path logic is easier to follow. The behaviour must stay exactly the same. Similar naming cleanup is happening in the GDB parsing code.

CreateProcess reads EMBEDLINUX_ROOT and stores it in a local named emblishRoot. It returns false if the value is null or empty. Otherwise it combines the value with "bin\\" and appends "putty.exe", then returns false if that file does not exist. The name emblishRoot does not match the variable it mirrors, and it is unclear what "emblish" means. Renaming it to embedLinuxRoot ties the local to the environment variable it comes from. This fits the wider sweep that replaces names like tmp, tbuf and addStr in the GDB parsers with names that say what they hold.

This is a pure rename of a method-local, so nothing outside the method depends on it. I am not changing the IsNullOrEmpty check or how the path is built. The Path.Combine with a trailing "bin\\" plus string concatenation could be tidied up, but that would widen the scope beyond naming. The existing tests, or a plain build, should confirm the behaviour is unchanged: a missing or empty EMBEDLINUX_ROOT still returns false, and so does a root with no putty.exe under bin.